The help button set up in the ClsStructureBase constructor still uses the old ExcludeInputEcho name on ZalsaDex.UIButton. That property has been renamed to ExcludedInputEcho, so this base class no longer builds. It needs to build again, and the help button should still stay out of the input echo.

The protected constructor of ClsStructureBase creates HelpButtonUI as a ZalsaDex.UIButton. It sets Description and ClickMethod pointing at HelpButtonClick, and it sets ExcludeInputEcho to True so the button does not show up in the echoed inputs. The settings class uses ExcludedInputEcho for the same flag on its default-options and help buttons, so the property seems to have been renamed on UIButton. The old name in this initializer is now a compile error. Every structure class derived from this base depends on that constructor, so the breakage reaches all of them.

The fix is to use the new name, ExcludedInputEcho = True, and keep the same value. I don't want to add an alias property back on UIButton. The rest of the project is moving to the new name, and two names for one flag would drift apart. I still need to search for any other ExcludeInputEcho uses left in the project. A test should build a derived structure and check that the help button is still left out of the input echo output.